In the BLE data handler, the dashed hex string built from the incoming byte array is held in a variable named `vc`. The name says nothing about what it holds, which makes the key-building and parsereply call hard to follow. Give it a descriptive name, with no change in behaviour.

The handler returns early on some condition. Otherwise it turns `data` into a dashed hex string with BitConverter.ToString and stores it in `vc`. It then joins the first four dash-separated bytes into a lookup key and passes that key to parsereply along with the full dashed string. The comment above the call already explains the key and the full string. The only obscure part is the two-letter variable, so renaming it to something like `hexreply` makes the line read the way the comment describes it.

I am keeping this a pure rename inside the method. Splitting once into a local array would be tidier, but it goes beyond the stated goal, so I leave the repeated Split calls alone. A reply shorter than four bytes would still fail at index 3, the same as today. `vc` is a local, so nothing outside the method needs updating. A test is only needed to confirm the MessAgeChanged output is identical for a sample reply.